The code that gathers a family's parameter definitions names its variables familySymbolParamId and familySymbolParam, but they hold a family symbol, not a parameter. The missing-parameter error is also built in two steps for no reason. Both spots should read clearly, with behaviour unchanged.

When collecting definitions, the code takes the first id from family.GetFamilySymbolIds(), resolves it through family.Document.GetElement, and loops over that element's Parameters. The variables are called familySymbolParamId and familySymbolParam, which suggests a parameter when the element is really the family symbol (the type). Renaming them to familySymbolId and familySymbol makes the loop read correctly. The names are local, so nothing else needs updating. The First() call, and its failure when a family has no symbols, stays as it is; changing that would be a separate behaviour change.

Where GetParameterByName returns null, the code creates an Exception with Source "Missing Parameter", stores it in a temporary variable, and throws it on the next line. Throwing the object directly with the same message and Source reads better and behaves the same. Callers that check Source see the same value. Since nothing changes in behaviour, existing tests only need to keep passing. If any test covers the missing-parameter path, it should still find the same message and Source.